When a module's settings are changed from the UDP search dialog and the module then stops answering, a later configuration attempt is reported as successful. The utility takes the "OK" reply from the earlier, successful change for the answer to the new one. The user is told the alias was changed when nothing reached the meter. A send that gets no answer should report "No reply from the module." every time, whatever happened before. The search dialog test should also cover a second configuration attempt against a meter that has gone away.

The existing search dialog test configures the module only once, with the steps written out inline. It selects the first row of listView_udp, clicks btn_configuration, waits for a ConfigServerDialog, sets textBox_alias and presses btn_OK. It then checks that the box starts with "OK" and that the row shows "Renamed". The bug lives in the helper that broadcasts the setting command. The comment there says a failed send surfaces as -2 because no response is recorded. SettingRespStr is never cleared before USearch_BroadcastStart, though, so a leftover "OK" from the previous exchange counts as a response. I'll empty SettingRespStr just before each broadcast. Clearing it only after a success would still leave other leftover replies to be misread, so I'd rather reset it per send.

For the test I'll pull those steps into a Configure(ui, search, alias) helper that returns the dialog. The first rename then becomes one call, and I can repeat it. After the rename succeeds I dispose the meter, call Configure with "Again", and assert that the box starts with "No reply from the module.". That pins down that the earlier OK is not reused. The config dialog probably stays open after a failure, so the test posts config.Close() and waits until it is no longer visible before cancelling the search dialog.

Disposing the meter mid-test means its Dispose runs a second time when the using block ends. Killing a process that has already exited would then throw, so the fake meter's Dispose should skip Kill and WaitForExit when process.HasExited is true. While I'm in the search dialog I'll also dispose the ConfigServerDialog after ShowDialog returns, since opening it twice now leaves an undisposed form behind. PropertiesChanged is still read after that and probably only holds a plain value, but that is worth a check.